The scene tests never exercise the LWF sprite component on a level tile. That leaves its animation modes, its horizontal flip and its image reload unguarded, and a regression in any of them would go unnoticed. I want one test that plays the level and checks, in turn, that a one-shot animation holds its last frame, that a looping one wraps around, that a stopped one parks on a frame, that flipping mirrors correctly and flipping back restores it, and that reloading rebuilds the underlying LWF while keeping the per-animation frame data.

I'm adding a single test to SceneTests. It follows the pattern of the existing ones: start "Level" with Scenes.Play, advance with Scenes.Run, then take the first tile's LwfSprite. The test drives PlayAnimation three times. With PlayOnce on "Illuminating", after enough frames Scenes.Shown should read "Illuminating:13", meaning the animation holds instead of wrapping. With Loop, after 20 more frames the root movie's currentFrame should have wrapped back to a low frame. I assert a range of 4 to 6 rather than an exact value, since the wrap point probably depends on how frame counting lines up with Run. With Stop on "Lit", Shown should read "Lit:15".

For Flip I set lwf.width to 8 so the offset is visible. Flip(true) should give scaleX -1 and x 8, and Flip(false) should give back 1 and 0; that pins down both the mirror and that un-flipping resets the translation. For reloadImages I keep the old lwf and assert that a new instance replaces it, and that lwfFlags["Lit"] still holds 14 and 15 afterward, so the reload doesn't lose the flag data. No production code changes.